A pawnshop receipt line turned into the internal fiscal model keeps only its Direction flag. Its code, name, amount, price, cost and tax letters are lost, so the XML drops them. The line should carry both the common line data and Direction through serialization and back.

Today the pawnshop line's ToInternalModel builds a new internal ReceiptPawnshopBodyItem and sets only Direction. Everything the line has as a receipt row is left at its defaults: Code, Name, Amount, Price, Cost and Letters. The gas and PTKS lines do not yet derive from ReceiptBodyItem, and I am making them derive from it and fixing them the same way. I do not want to repeat the common-field copy in every derived row. Instead, each override asks the base for an instance of its own internal type with the shared fields already filled, through a generic ToInternalModel<T>(), then sets its own field. Making the method an override, probably with covariant returns, also means a receipt holding a List<ReceiptBodyItem> dispatches to the derived conversion.

The base class probably needs a virtual ToInternalModel plus the generic helper. The receipt-level conversion and the reverse ToViewModel still need a look, so that derived rows keep their runtime type both ways. A test should round-trip a receipt with gas, pawnshop and currency rows through XmlConvertor. It should assert that each row comes back as its own type with both the common fields and its own fields, including Direction true.